When a scene edit is only being tested to see whether it can be done, the editor still records and protects a document version and runs the split-screen video format step. It also lets that step's result hide a failed command. A test-only check should leave the document alone, and a failed command must report that it cannot be done.

For scene edits that are not a Start action, the current code does two things around the command. Before it runs, it records and protects the document version. After it runs, it calls AsyncSplitScreenVideoFormat on param.ToTrackIndex and param.ToTime. It does both even when testOnly is set, so a mere "can this be done?" query still protects a version and kicks off the split-screen formatting. It also assigns that call's return value straight into result.CanDo. That overwrites what ExecuteCommand reported, so a command that fails can still look successful.

I'll add !testOnly to both scene guards so a test-only query only asks ExecuteCommand. That call already receives testOnly and probably handles the dry run itself. I'll also combine the split-screen result with the existing result.CanDo using a logical AND instead of overwriting it. Because the split-screen call comes first in that expression, it still runs even when the command has already failed. That keeps its side effects the same as today for real edits and only fixes the reported result.

Tests should pin down three things. A test-only scene edit must not protect a version or trigger split-screen formatting. A real scene edit whose command fails must report CanDo as false. A Start action must behave as it does now.